The 恒大微服务 uploader (UpLoadHDWzcData) has no test yet, so nothing checks what it sends or whether it marks records as sent. It should be exercised end to end like the other platform uploaders. A saved weighing record should go out as JSON with the site code, plate, total weight and the base64 head picture. When the platform answers with a positive count, the record should be marked uploaded and carry the signature timestamp. Without a test, a regression in the payload fields or in the status write-back would not be noticed, and that write-back is what marks records as uploaded.

The uploader finds the record by its own number column, wNumber, not by serial_number. So the handoff that routes saved records to running uploaders needs an entry in RecordNumberColumns mapping UpLoadHDWzcData to wNumber. The weight_informationEntity also needs wNumber, uploadstatus, uploadtime and uploadcode so the test can read back what the uploader writes. The uploader reads from a view, v_UpLoadHDWzcData, which the schema setup has to create over weight_information. I alias serial_number as wNumber and map weighing_time, car_number and gross_weight onto its fields, leaving the rest NULL.

The awkward part is the site code. The uploader builds its site type from an index code held as a number. The process-wide value in the test host is "P4402", which will not parse as a number. Rather than change the shared setup, which other uploader tests depend on, I set the private static _indexCode on UpLoadRalvolinData to "4402" by reflection. I restore it in a finally block, together with clearing opt.LaneNum, which this uploader needs set to "1".

The test requires the fields sDetectCode, sPlateName and sBase64HeadData, and has the stub answer "1". It asserts that sDetectCode starts with "P44" and ends with the last four characters of the serial. It also checks the plate 粤A12345, nTotalWeight as "45000", and that the picture is exactly the base64 of the saved JPEG. Finally it spins up to 5000 ms for uploadstatus to become 1 and checks that uploadcode is not null. That pins down both the payload and the write-back on a positive answer.